Across the program editor and related code, callers keep downcasting ports and services before touching members they need. Examples are casting a filter input to GarmetraTypedInput to read InputType, casting output types to IRepoPort for Type, and casting destination ports to Port. These casts are noise and can hide type mismatches. The wanted outcome is that these members are usable through the declared types directly, with behaviour unchanged.

In the context-menu code for filter inputs, each branch casts input to GarmetraTypedInput before reading InputType. This happens in the expression-removal case, the MacroFilter case passed to RemoveMacrofilterInput, and the ParameterAccessBlock case. The comment there admits the cast assumes every filter input reaching it is typed. Other places repeat the same habit with IRepoPort, Port, ITransactable, VariantableStartPort and VariantableEndPort. My plan is to expose these members on the declared types used by callers, probably in the interfaces or base classes, and then drop the casts. Keeping the casts and wrapping them in try/catch or "as" checks would just spread the assumption around.

Other files need edits too. The interface or type definitions that back these properties still need a look to confirm where InputType, IsInternal, DefaultData, Type and Port should live. Since the cast to GarmetraTypedInput goes away, the comment about it becomes stale and should be reworded. A non-typed input should now give a null InputType rather than an InvalidCastException, and the "as" conversions keep turning non-matching types into null. Tests should check that removing expression, macrofilter and global-parameter inputs still works, and that a mismatched input type leads to no removal.